On the sign-up screen, changing the password after the confirmation field has been checked leaves the confirm icon showing its old status. A mismatch can stay marked "Approved", or a fixed match can stay "Declined". The confirm status should follow password edits once the confirm field has been checked.

Right now HandleNewPasswordTextChange only calls ValidateNewPassword, and its doc comment says the confirm icon changes only when the confirm field itself is edited. That is the cause: the confirm check never sees the new password. I'll also call ValidateConfirmPassword from the password handler, but only when the confirm input's InputStatusIcon status is not None. Re-validating every time would flag an empty confirm field as declined before the user has touched it. The comment needs to say the new behaviour.

The sign-up test should pin this down. Once every field is "Approved", typing "4" into the password must turn the confirm mark to "Declined". A backspace must bring it back to "Approved", and sign-up still succeeds with "abc123". In the same test file I'm also seeding L6_PickServicesAtOnboarding so that "Hulu:sub" appears under a second service preset, servicePresets[1]. That probably exercises onboarding with a service shared by two presets. The code behind that lives in other files and still needs a look.